Three behaviours of the updater are either wrong or unchecked.

First, closing the program while it is still searching for the device can hang, so the program never closes. It should close and end its worker threads whether or not a device was found.

Second, after a firmware update the device restarts and its information should be read once. Instead, a frame held over from before the break can be parsed again, so the read happens twice.

Third, the plug test fakes the Windows device-change message. Real plugging and unplugging of an adapter should be shown to update the port list, including removal.

Close_EndsThreads only covers the case where a device answers. When I close during the search, the close path busy-waits on ThSms. It leaves that loop only when ThSms is null or has stopped, or when the counter passes 10,000,000 and ThDataTransmission's state equals exactly WaitSleepJoin. While searching, Transmission can already have finished its round and be Stopped. The equality test then never holds, Interrogation has no stop check, and the loop spins forever.

The fix is to test the state as flags and accept WaitSleepJoin or Stopped. I am not replacing the busy-wait with a join, because the abort path below still depends on this loop ending first. I widen the condition and update the comment, which currently names only the sleeping case. The test becomes a theory over bDevice. In the no-device case it waits for the red light and then sleeps 250 ms, so the close lands between two rounds of Transmission, which is exactly where the old check hangs.

For the update test, after "Перезапуск блока" the log should contain "Информация прочитана" exactly once. Form1 keeps the frame it had at the break and probably parses it again once the device's next frames arrive, which gives a second read. Where that frame is kept and how it is cleared still needs a look in Form1. In the test I wait for the erase dialog to be gone. I then sleep a second so the device's next frames have had a chance to arrive. Only after that do I count matches with a Regex over the log tail starting at the restart line.

To tell when the dialog is gone I need a non-waiting form lookup. The existing OpenForm retry around Application.OpenForms becomes a small helper returning the visible form or null, and OpenForm is rebuilt on it.

DialogForm calls Dig.Update after Hide. That only repaints and does not let the window's thread handle its pending messages, so a hidden dialog can linger in OpenForms as visible. Application.DoEvents processes those messages, and I adjust the Russian comment to say so.

The plug test currently builds a DEV_BROADCAST_VOLUME, marshals it and invokes WndProc by reflection. That proves only that Form1 reacts to a message I hand it, not that the port watching works. The test helper should start the launcher's port and window watching next to RaiseDataReceived, as Program does. The test can then plug a Link and wait for its port to appear, and after disposing it wait for the port to disappear. The port name must be copied out before disposal. Interop and the Marshal using go away.

Because the watcher reacts asynchronously, each App constructor sleeps a second so ports plugged or unplugged by the previous test are already taken in. I also make the UI thread a background thread, so a program that fails to close fails only its own test instead of keeping the run alive.